The table cell classes wrap every GetIntegerForKey call in an explicit (int) cast, and some also cast this to IDownloadImage. The casts add noise and suggest a type mismatch that probably isn't there. The cells should read cleanly while showing exactly the same values.

In this received-bling cell, remainingTime is built from TimeSpan.FromSeconds((int)GetIntegerForKey(cellDetails, "time_remaining")). The same pattern appears in the sent-bling, marketplace, pending-trade, item-trade and inventory cells. Plain int assignments such as quantity and itemQuantity can take the helper's result with no cast only if GetIntegerForKey already returns int, and I still need to confirm that in the base class. If it does, the cast changes nothing. TimeSpan.FromSeconds accepts an int through implicit widening, so the countdown keeps working in whole seconds.

I'm dropping the casts everywhere rather than fixing one class, so the cells stay consistent. The IDownloadImage cast in the inventory cell is redundant for the same kind of reason: the class already implements that interface. Behaviour must not change. A time_remaining of 90 should still show 00:01:30, and the marketplace total should still multiply quantity by price in long, so large orders don't wrap.